The scene-switching code uses cryptic abbreviated names that make it hard to read and maintain. The per-scene data class exposes the scene manager through a public property called `ss`, backed by a field `_ss`. The music handle appears as a local `m` in two places, and the chosen scene in the floor-to-level lookup is a bare `s`. I want these renamed to descriptive names so the code reads clearly. Behaviour must not change: materials, the transparent colour, music pitch and switching, and scene selection by floor all work exactly as they do now.

The nested scene data class holds a lazily cached reference to the singleton. Its `ss` getter fills `_ss` from `SceneSet.Instance` the first time it is read. `getMaterial` and `getTransparentMaterial` go through it to reach `cubeMaterials` and `transparentMaterial`. In the outer class, two separate blocks grab `BlendingMusic.Instance` into a local `m`, null-check it, and then either reset the pitch to 1 or switch to the target scene's `musicId`. The floor check copies `targetSc` into `s`, scans `levels` from the last index down, takes the first level whose `start` is below `state` (strict greater-than), records `levelId`, and writes `s` back to `targetSc`. Nothing here is broken. The only need is readability: `ss`, `m` and `s` say nothing about what they hold.

I'm doing a straight rename, with no restructuring. The property becomes `sceneSet`, its field becomes `_sceneSet`, both music locals become `music`, and the lookup local becomes `sceneId`, matching the `levels[i].sceneId` it receives. I considered dropping the cached property and calling `SceneSet.Instance` directly in the two material methods. That would change when and how often the singleton is looked up, and I want zero behavioural risk. The lazy null-check caching stays as it is. Reusing the name `music` in both outer methods is fine because each is its own scope. `sceneId` as a local doesn't clash with the field it reads through `levels[i]`.

`ss` is public, so renaming it can break callers in other scripts. Before finishing I need to search the whole project for `.ss` uses on the scene data type and update them. I also need to check whether any serialized or reflection-based access depends on the old name. As a public property with a backing field that is not public, it probably isn't serialized by the engine, but that still needs confirming. The locals and the private field carry no such risk.

No new test is really called for. Existing behaviour should hold: `getMaterial` still returns the right cube material, `getTransparentMaterial` still keeps the material's own alpha while taking only the RGB of `cubeColors[0]`, and the level lookup still leaves `targetSc` unchanged when no level's `start` is below the floor. If any tests exist around level selection, they should pass unchanged. A compile of the whole project is the main check that every reference to the old property name is gone.